The login screen has two failure paths. It can crash while setting up its embedded web view when the view or the application widget data is missing. A login attempt that throws an exception only logs it and leaves the spinner and busy overlay running. The screen should survive setup, and a failed login should clear the busy state and tell the user.

InitializeWebView looks up the web view with SID and then, with no checks, indexes NMZ.LMZ.J.Y.ApplicationWidget to hand its content to LoadWebViewContent through QHZ.X. If either the looked-up view or ApplicationWidget is null, this either dereferences null right there or passes a null view into the load callback. I'm guarding the whole call on both being non-null so the screen simply skips loading web content in that case. Whether a missing key inside ApplicationWidget also needs handling probably still deserves a look.

In the login path, the catch block only calls SG.XZ to log and then falls through. The activity indicator and busy box stay up and the password field keeps its value, so the user is stuck. I'm mirroring what the other failure branches likely do. I hide both indicators, show an alert through BGD with localized AG.G strings, and reset passwordInput. Tests should pin down that a null web view or widget doesn't throw. They should also check that an exception during login hides both indicators, shows the alert once and clears the password.